Opening the loading panel in the game scene fails: `PanelLoad_Open` in `UIControlGame` cannot look up the `InfoManager`, so the game cannot be built and run outside the Unity editor. It should show the loading panel with a random "Tips : " line from the dialog config.

`PanelLoad_Open` finds the object named "InfoManager" with `GameObject.Find`. It then casts that `GameObject` to `UnityEngine.Component` before calling `GetComponent(typeof(InfoManager))`. A `GameObject` is not a `Component`. The compiler probably rejects that cast as a conversion between unrelated classes, or it fails at runtime. Either way, the method does not work against the engine types the new console host and test harness build against. The intermediate cast is also pointless, because `GameObject` has `GetComponent` itself. I will drop the cast and call `GetComponent` on the found object, keeping the outer cast to `InfoManager` and leaving the rest of the method alone.

If "InfoManager" is missing from the scene, `Find` returns null and this still fails. That was true before as well. In the harness, InfoManager is created in the first scene, and whether it is still there once GamePlay loads needs a look. Other spots may use the same GameObject-to-Component cast and should be checked. A test should load GamePlay, open the load panel, and check that the dialog text starts with "Tips : " and is followed by one of the configured tip texts.